Saving and loading files through the Triple DES encryption provider does not work. The encrypting stream can't be written to, and the decrypting stream can't be read from. Encrypted saves should round-trip: write data through the encrypting stream, then read the same data back through the decrypting stream.

Right now the encrypt method wraps the incoming stream in a CryptoStream built from `tripleDes.CreateEncryptor` with `CryptoStreamMode.Read`. The decrypt method uses `CreateDecryptor` with `CryptoStreamMode.Write`. Callers of an encryption provider probably write plaintext into the encrypting wrapper over a file stream and read plaintext out of the decrypting wrapper over a file stream. With the modes as they are, those operations fail, because a Read-mode CryptoStream is not writable and a Write-mode one is not readable. The transforms themselves are correct. Only the modes are swapped.

The fix is to make the encryptor use Write mode and the decryptor use Read mode, and leave the key handling and the "Get Key Failed" logging untouched. I'm swapping the modes rather than swapping which transform each method creates, because the transforms are already correct and the method names should keep matching them. I still need to check how FileHelper consumes these streams. In particular, callers must flush the final block or dispose the Write-mode stream, or the last padded block gets lost. A test should write a known byte buffer through the encrypt stream, dispose it, read it back through the decrypt stream, and assert the bytes are equal. That includes a length that isn't a multiple of the block size.